Several identifiers in the character prep and gear detail code are misspelled. Examples are the public turntable method PlayEquipAnimaions, the local armorDeinition, parameters and locals named currSelcted, disabeInteractionTime and cahceLimit. These typos make the code harder to search and read. A misspelled public method name also invites new callers to copy the mistake. I want the names spelled correctly across the project, with no change in behaviour.

In the character prep scene controller, the code calls turntableController.PlayEquipAnimaions() after refreshing weapons on the character. It stores the armor definition in a local named armorDeinition, which is then used for SetRarity, ThumbnailAsset and GetArmorBundleId. The fix is a pure rename. The armor local is scoped to its method, so renaming it to armorDefinition only has to be consistent within that block. PlayEquipAnimaions is a public method on CharacterTurntableController, so renaming it to PlayEquipAnimations means the declaration and every caller must change together. I'll search the whole project for the old spelling, and also check for string-based references such as SendMessage or Invoke, because those wouldn't fail to compile.

The same sweep covers the other typos. These are currSelcted in the armor, melee and ranged gear detail models, disabeInteractionTime on PlayTurntableAnimation, and cahceLimit in TruncateCache. Parameter renames can matter if any caller passes named arguments, so I'll grep for disabeInteractionTime: as well. I prefer renaming outright over keeping an obsolete forwarding method, because it's an internal game codebase and a clean compile is enough proof. No logic, ordering or values change. The gear image loads, rarity frames and cache eviction all behave exactly as before. Testing is mostly a successful build plus a quick check that equip animations still play on the prep scene.